The FolderType enumeration is getting clearer member names. Inbox becomes DictationInbox, Outbox becomes DictationOutBox, RecordingFolder becomes RecordingTray, RecoQueue becomes SpeechRecognitionQueue, and so on. This file still compares against the old Inbox member. It has to follow the rename so the project builds, and so the background speech recognition dialog still opens in Inbox mode for the dictation inbox and in DownloadTray mode for every other folder.

Right now this code builds a BackgroundSpeechRecognitionDialog in two places. Each time it picks BackgroundSRFolderType.Inbox when property.FolderType equals FolderType.Inbox, and otherwise DownloadTray. The comment says so: any folder type other than Inbox opens the dialog in DownloadTray mode. The enum is being renamed across the project. Related code changes Inbox to DictationInbox, Download to DownloadTray, and RecoQueue to SpeechRecognitionQueue. So the old member reference will no longer compile.

The fix is a one-for-one swap to FolderType.DictationInbox in both places. The behaviour does not change. I am not going to add a helper that maps FolderType to BackgroundSRFolderType, because the task is only the rename. The DownloadTray default already handles every other member. The dialog's own BackgroundSRFolderType.Inbox value is a separate enum and keeps its name. The comment names "Inbox" loosely, and I may adjust it to say DictationInbox. I should search the whole solution for any leftover FolderType.Inbox references in code I haven't opened. A test should check that DictationInbox gives Inbox mode and that some other type, such as DownloadTray, gives DownloadTray mode.